The option types under Ixritra.PELNELIA.GX.Seeker.Extract.Options are now grouped as nested types of an Options class rather than sitting in namespaces. This file connector no longer compiles because its imports name namespaces that are gone. It needs to build again with no change in behaviour.

This connector imports Ixritra.PELNELIA.GX.Seeker.Extract.Options and its Client and Picture children as plain namespaces. Those are probably now an Options class with nested Client and Picture classes, so ordinary using directives fail to resolve and every unqualified option type in the file breaks. The simplest fix that keeps the body of the file untouched is to make all three directives `using static`, which brings the nested types into scope under the same short names. The other ways to fix it are aliases or qualifying every reference in full, and both mean touching many lines for no gain.

The edge case is name clashes. `using static` also imports nested types and static members, and these could collide with names from Ixritra.PELNELIA.GX.Classes or GeoEngine.Core.GXNet. Another file already needs a BoundingBox alias for this reason, so I still need to check this file for ambiguous names. The test is a clean build of the project with no ambiguity errors. The connector should behave exactly as it does now.